In the zoom button's Update, the counter of touches landing on the button is named `taches`. It reads like a typo and makes the code harder to follow. It should have a clear name that matches what it counts, and the zoom behaviour should stay exactly as it is.

Right now Update starts a local integer at zero. It loops over Input.touches and increments the counter for each touch whose position passes guiTexture.HitTest, subject to a condition I have to keep intact. If the counter is above zero, or the up arrow or "joystick button 2" is held, it sets Stuff.zoom_out to true and turns the texture white. The only problem is the name `taches`. It is unclear and invites confusion, so I'll call it `touches`, which matches what it counts.

This is a pure rename of a local variable. It has to cover the declaration, the increment and the condition, and nothing else in the logic moves. Since the variable is local, no other code can refer to it. A separate `touches` local does not clash with Input.touches or the loop variable `touch`. There is no new behaviour to test. Compiling and checking that a tap still sets zoom_out is enough.